The object rule log report shows duplicate rows whenever the same rule acts on the same node more than once, because each log entry gets matched to every related history entry. Each log entry should appear once, paired with its own history record, so the report stays readable and correct.

Right now the query joins ObjectRuleLog to tblHistory only on ObjectRuleId and NodeId. If a rule fires on one node several times, every log row matches every history row for that pair, so N executions produce N×N rows. The log and history entries carry no shared id, so the join has no exact pairing. The only link I can use is order: the k-th log row for a rule/node pair should line up with the k-th history row for that pair.

So I number the history rows within each (ObjectRuleId, lintNodeId) partition by dteDateTime. For each log row, I compute its ordinal by counting log rows with the same rule and node and an id less than or equal to its own. I match on that number. This assumes log ids rise in the same order as history timestamps. If two history rows have the same dteDateTime, the order between them is arbitrary. If a log row has no matching history row, it still appears, because the join stays LEFT. A test should use one rule acting twice on one node and check that the report returns exactly two rows, each with its own history.